The curve helpers on Controller_PTT do not reliably draw on the tool page that asked for them. The page is kept in shared controller state that each entry point overwrites. So the series and points can go to whichever page called last, and DrawOnePointInfo fails if it is called before any entry point has run. Live-curve selection, file-curve selection and both reload paths should each act only on the PTT_UI_MAIN page passed to them. This matters when more than one page uses the same controller or when calls interleave.

Right now LinkSetupSeries, ReloadCurveData, ReadFileLinkSetupSeries and ReadFileReloadCurveData all take a PTT_UI_MAIN page, but none of them uses it directly. Each first stores it in the private field curvePage and then reads everything through that field: the ChartXy containers on ChartControl1–4, RealDataSelCount and ReadFileSelCount, and the AddXY calls. DrawOnePointInfo takes no page at all. It reaches curvePage.My_Curve_patn01 to call AddXY, and it trusts that whoever called it set the field first.

That hidden coupling is the real cause. The field belongs to the controller, not to a call, so it is only correct as long as nothing else sets it between the assignment and the last use. If two pages share this controller, or one page's handler runs while another page's reload is in progress, the second call's assignment sends the first call's points to the wrong page's My_Curve_patn01. Those points land in that page's control while the series are still taken from the first page's charts. DrawOnePointInfo is public, so a caller that goes straight to it before any entry point has run gets a null reference on curvePage.

I want to delete the field completely and let the page flow as an argument. I could keep the field and just set it more carefully, or save and restore it around each call. Both still leave shared state and the same ordering trap. The entry points already receive the page, so using the parameter directly in those four methods costs nothing. For DrawOnePointInfo I add a PTT_UI_MAIN page parameter. It has to go before seriesNo because seriesNo is optional and must stay last. This changes the signature: the three call sites here have to pass page, two of them with an explicit series index and the reload one using the default 0. ReadFileReloadCurveData probably draws points too, and any call there has to pass page as well. Controller_PTT is a partial class, so other part files may also call DrawOnePointInfo or read curvePage. That still needs a look, and the build will point them out.

On behaviour, nothing else should move. The selection counters still go up or down by one per call. A count of zero still empties both series collections. A count of one still clears the charts and lets DrawOnePointInfo create the first series when the chart is empty. A count above one still adds a named series and draws into index count − 1. The only difference is that both the ChartXy objects and the AddXY target now come from the same page argument, so they cannot disagree. A null page still fails at the first chart lookup, just as it did before.

One edge case is reentrancy: a selection handler that fires while a reload is drawing. Before, the reload could finish on another page's control. Now each stack frame keeps its own page. The counters themselves are still per-page properties on My_Curve_patn01, so they were never shared and need no change.

A test should build two pages on one controller, select curves on page A, then on page B, then reload on A. Each page's charts and counters should reflect only its own calls. A second test calls DrawOnePointInfo directly with a page and no earlier setup, and checks that the point shows up in that page's series at the given index.